When an activity saves its instance state, the passwords for the production and test services are written into the state bundle next to the URLs, user names and web-API flags. Passwords should not end up in saved activity state at all. The production password is also stored under a key without the "alretor_" prefix that every other key carries, which is easy to break. Saving and restoring should keep each service's URL, user name and web-API setting, but no password. No value in the saved state should be either service's password.

OnSaveInstanceState writes, for each of ServiceInfo.DefaultService and DefaultTestService, the URL and the web-API flag. When Credentials is not null it also writes the user name and the password. On the way back in, a restored activity reads every one of those keys, passwords included, and passes them to Global.InitIfNeeded along with the run mode. The production password key is "saved_serviceinfo_prod_pw". It has no prefix, and a comment warns about that mismatch because both sides have to agree.

The want is simple: passwords stay out of the bundle. I could fix the key naming, but that would still save the password. So I will stop writing both password keys and stop reading them. InitIfNeeded gets null in the two password positions. I am keeping the user names because the request is only about passwords. I am keeping the argument order as it is and will not change InitIfNeeded's signature. The comment's clause about the password key goes too, since the odd unprefixed key no longer exists. In its place I will say plainly that passwords are not saved, so the services come back without them.

The part I need to check is what null passwords mean after a restore. If the process is still alive, InitIfNeeded probably does nothing, because Global is already set up and the live credentials remain. After the process dies, the services come back with a user name and no password. I need to look at how InitIfNeeded builds the credentials from a null password. I also need to look at where, if anywhere, the password is supplied again before the first service call. If nothing supplies it, those calls will probably fail to authenticate until the app sets up its services the normal way. Bundles saved by an older build may still hold the old password keys. Nothing reads them any more, so they are simply ignored.

The save side stays guarded by the Credentials null check, now around the user name only. A service with no credentials still saves its URL and flag.

A test should subclass ReactiveAppCompatActivityBase with SavedInstanceStateEnabled on and call OnSaveInstanceState on a fresh Bundle. Before that it sets Global.AppVersion and both services with distinct, known passwords. It should assert that the production URL and the test user name are still present. It should also check every key in the bundle and assert that no value equals either password. That catches the password coming back under any key name, not just the old ones. The test changes static state, so it should save and restore DefaultService, DefaultTestService and AppVersion around each run. It should also share a collection with other backend tests so they do not run in parallel.